The CSV profile window lets users pick and use import profiles, but a custom profile cannot be deleted from it, and there is no way to move a profile to another installation. Users who set up a mapping on one machine have to rebuild it by hand on every other machine. Stale custom profiles also pile up in the list with no way to clear them. Users should be able to delete custom profiles, while the predefined ones stay. They should be able to save a profile to a JSON file and load such a file back in as a new custom profile.

The window already has a profile combo box, CbProfiles, backed by CSVService.CSVProfiles, and a LoadProfiles helper that refreshes it. Handlers in this window catch exceptions and pass them to App.CaptureException. Persistence goes through CSVStore. Nothing in the window deletes a profile or moves one in or out of a file. So I am adding three click handlers: delete, export and import. The matching buttons in the XAML still need to be wired up and checked.

For delete, I guard on the selected item being a RensatroCSVProfileType that is not IsPredefined. Predefined profiles are silently left alone. Then I call CSVStore.DeleteProfile with the ProfileID, remove the profile from the in-memory collection and reload the list. DeleteProfile is expected to exist on CSVStore; that needs verifying, and it may need adding. There is no confirmation prompt. I am keeping it minimal, though one might be wanted later.

For the file format I reuse the existing transport shape, GetTransportType and SetTransportType with CSVProfileTransportType, and serialize it with Newtonsoft as indented JSON. That avoids dumping the runtime profile object with its IDs and flags. It also means the imported file carries only the profile definition. On import I always build a fresh profile with CSVProfileTypeCodeType.Custom, so a file exported from a predefined profile still becomes an editable custom one. I then upsert it through CSVStore, add it to CSVService.CSVProfiles and call LoadProfiles with the new profile so that it is selected. The default file name for export is the ProfileName plus ".json". Names with characters that are invalid in file names may make the dialog complain, but the user can edit the name.

File I/O and deserialization can fail, for example on a missing file, malformed JSON or a null result. Export and import therefore run inside a small RunShowingError wrapper. It captures the exception and shows ManageData.ShowErrorMessage with the message, instead of swallowing it as the existing pattern does. A file containing the JSON literal null probably deserializes to null, and SetTransportType's handling of that is worth checking. Tests should pin down three things. An export followed by an import round-trips the mapping into a new Custom profile. Deleting a predefined profile does nothing. Malformed JSON surfaces an error and adds no profile.